Marketing banners are currently served to every customer, whatever the date and whatever plan they pay for. A banner whose campaign has not started or has already ended still shows. So does a banner aimed at specific plans, even when the customer holds none of them. We need a per-banner "locked" state for a given customer and reference day, stored on the banner record, so that display logic can hide banners that do not apply. The record should only be written when that state actually changes.

The data class for banners offers generic list and update helpers, such as funcGetListAsync, funcUpdateAsync and a lookup of referencing banners. Nothing decides whether a banner applies to a customer on a given day. The record has mbStartDate and mbEndDate as strings and mbPlanExt as a free-text plan list. With no persisted flag, every consumer would have to redo that check. So I'm adding an mbIsLocked string to the model ("X" when locked, empty otherwise) and a method that takes the banner, the customer's paid plans as a comma-separated string, and a reference date.

The date fields are strings, so I parse them with TryParse and the invariant culture. An empty or malformed date then simply doesn't lock the banner, rather than throwing. I compare on .Date so the time of day doesn't matter. That makes the start and end days both inclusive. mbPlanExt is split on both ',' and ';', trimmed, with empties dropped, because it is typed by hand. If it has entries and none of the customer's plans match case-insensitively, the banner is locked. A null pPayedPlans counts as no plans. I write only when the flag differs, treating null as empty, and return the banner unchanged otherwise, so repeated evaluations don't cause needless updates.

Tests should pin down a few cases: a date before the start, on the start, on the end, and after the end; unparseable dates; a plan list mixing ',' and ';' with different casing; an empty plan list meaning no plan restriction; and that no update happens when the flag already matches. Callers that display banners probably still need to respect mbIsLocked, and the storage schema probably needs the new column.